In fitting mode a clinician can raise or lower the selected channel's output (ORT) by 1 dB with Up and Down, but there is no keyboard way to move a channel's compression kneepoint. Kneepoints can only be changed elsewhere, which slows fine-tuning. With the Adjust Kneepoints preference on, Shift+Up and Shift+Down should move the selected channel's kneepoint by 1 dB, for every band the channel covers, and be repeated on the other ear when the sides are ganged. With the preference off, Shift+arrow should change nothing, so an accidental Shift never moves the ORT.

Today DrawablePage_Fitting treats Up and Down as ORT steps. OnKeyDown switches on e.KeyCode and calls Adjust(1) or Adjust(-1). Adjust runs ApplyAdjustment on the selected channel. ApplyAdjustment walks the fitting bands that model.DisplayPtsToAdjRange returns and calls Program.Doc.SetORT with the current ort plus the delta, then updates the model and marks the data as needing a save. When ganged, Adjust raises GangAdjust with the channel and delta, and the other page's handler replays that through ApplyAdjustment. Since KeyCode drops the modifiers, Shift+Up would probably fall into the plain Up case if it ever reached OnKeyDown. IsFittingKey only lists the bare keys, though, so the shifted ones are probably not routed there at all.

A kneepoint step is a different edit from an ORT step, but it follows the same path: same selected channel, same band range, same ganging, same model update. So I am widening the existing path with a kneepoint flag rather than building a parallel one. Adjust gets an optional kneepoint argument that defaults to false, which keeps the plain-arrow callers unchanged. ApplyAdjustment takes the flag, and inside the per-band loop it calls either SetORT or a new document method, SetIRT. SetORT takes an absolute value. For the kneepoint I pass a delta, because the document has to clamp the move and correct the gain together, and that belongs next to the fit data, not in the page. As I plan it, SetIRT caps an upward move at the band's IST. It changes Gain by the move times 1/CR − 1, so outputs above the knee stay put, and then recomputes the firmware. It returns early for an out-of-range band or when no product is loaded.

Ganging has to carry the flag too. Otherwise the other ear would get an ORT step for a kneepoint step. GangAdjustEventArgs gets a Kneepoint property and a constructor argument, and the page's gang handler passes e.Kneepoint into ApplyAdjustment. The receiving side does not re-check the preference. The originating side has already decided the step is allowed, so the receiver just mirrors it.

For the keys, IsFittingKey needs Keys.Shift | Keys.Up and Keys.Shift | Keys.Down, so that the shifted arrows reach OnKeyDown like the plain ones. In OnKeyDown I merge the Up and Down cases. The sign comes from KeyCode and the kneepoint flag comes from e.Shift. The whole call is guarded so that a shifted press does nothing unless Preferences.Current.AdjustKneepoints is set. That guard matters: without it, Shift+Up with the preference off would silently move the kneepoint, which is exactly what the task rules out.

Edge cases follow from there. An upward kneepoint move near the IST is cut short by the cap in SetIRT, and one at the IST becomes a zero move. A multi-band channel, as on the RIAZO4, has to move each of its bands, and the existing loop already handles that. The class summary and the IsFittingKey comment also need to describe the new keys.

The test should start in fitting mode on the left page and note fitData.IRT[0]. It should press Shift+Up with the preference off and assert that IRT is unchanged. Then it should turn on UserPreferences.AdjustKneepoints, press again, and assert IRT has risen by exactly 1. That pins both the gating and the step size.